The tests build the game's "yyyyMMdd" date string for today in more than one place. The system test has a local variable and the fever tests have their own private property. Both copies should come from one shared place so the format is defined once and every test that checks a once-a-day date uses the same value.

In SystemTests, the test that sets the review flag, tweet time and line time computes a local `today` with DateTime.Now.ToString("yyyyMMdd"). It then compares that against the "gameStart", "sTweetTime" and "sLineTime" prefs. FeverTests has a static `Today` property with the same expression. Two copies of the format can drift apart. The `Play` helper class already holds shared lookups like `Bg` and `Bgm`, so a static `Today` belongs there. Moving it into `Play` gives both test classes one definition. Keeping a local in each test would leave the duplication in place.

In this file I drop the local and compare the three prefs against Play.Today. FeverTests loses its private property. Its uses of `Today` probably still need to resolve to Play.Today, and I need to check how that class reaches `Play`'s members. The value is read fresh on each access, so a run that crosses midnight could still mismatch, as it could before. The assertions stay the same and should keep passing.